A brand-new player's first session is not handled like a real ship. No saved state row exists until later, the player is not reliably placed by the home station, and it is unclear whether they fly the starting ship with working modules. The first login should produce a saved state at once, near the home station, flying the default starting ship. Its blaster and miner should answer with the usual rules, such as no firing inside the station's safe zone and no mining out of range. A reconnect should resume from that saved state. The combat test should prove all of this end to end.

The server side now places a player with no saved state at a spawn from `_spawnPoints` and gives them the starting DNA. It also saves with `immediate: true` so the row exists even before the session is ready. The combat scenario in this test is the natural place to check that a first session really is playable. Today it connects the pilot "heron", binds it with `using var __ = pilot`, and after the visuals and scan checks fires at it from the GM ship. That never shows what the pilot's own ship can do, and it never shows that the saved state is honoured on a second login.

I want to check the refusals first, because they only make sense while the pilot sits by the station. I move the GM to 30 units ahead of the pilot's spawn so there is a real target. Then I have the pilot fire "Basic Blaster" at the GM and expect `ShipActionError.InSafeZone`. For the miner, I derive the home system from `RockIdBridge.UniverseSeedFromSectorSeed(1)` and `ResolveHomeSystem`. I take the first rock id of that system through `IdBaseForSystem` and `AsteroidEntityIds.ToEntityId`, and expect `OutOfRange`. Getting those specific errors rather than some "no such module" failure shows that the modules come from the starting ship.

For the reconnect, I kick the pilot through a `GmUserActionRequest` with reason "undock" and wait for the matching `DisconnectNotify`. Then I rewrite the pilot's `PlayerStates` row so its cell and offset sit 5000 units from `Station`, which is outside the safe zone, and reconnect. Editing the row directly is simpler than flying the ship out, and it tests exactly what I care about: the spawn must match the stored position within 0.01. One thing I still need to check is whether the disconnect-time save can land after my edit and overwrite it. Waiting for the notify probably orders things correctly, but I should confirm that the save on kick completes before the notify goes out.

Reassigning `pilot` and `pilotAccept` rules out the `using var` declaration, since using locals are read-only. So I drop it, dispose the first client explicitly before reconnecting, and dispose the second at the end of the test. If an assertion fails midway, the second client leaks until the fixture tears down. That is acceptable for a test, but worth remembering. The rest of the scenario stays the same: the GM moves 30 units behind the new spawn, arms the blaster, and destroys and reconstructs the pilot at the home station. It now works because the pilot is no longer protected by the safe zone.

The test pins down four things. The first session refuses weapon fire in the safe zone. A distant home-system rock is out of range. A kicked player reconnects exactly at the saved position. Destruction and reconstruction still save a position at the respawn. Other tests should cover the rest of the new-player path: the immediate state row with `DefaultPlayerStartingDna`, a spawn within range of the station, guests with no token still playing unsaved, and module installs adding to the starting modules instead of replacing them.